The Spacebook friend-request and relationship-request code depends on bare numbers. Voice clips are looked up by casting literal integers (17 and 36) to the voice-over enum, and the player's "already has a partner" check compares RelationshipStatus to a bare 2. Nobody reading it can tell what these values mean, and reordering the enum would quietly break the lookups. Generic names like theSound2 hide which cue is which. Please make these spots say what they mean in named terms, without changing behaviour, to match the similar cleanup being done elsewhere in the codebase.

Today the friend-request popup picks a clip by adding a random 0 or 1 to (VOManager.VOFiles)17, turning the result into its enum name, and passing that name to GameObject.Find. The relationship-request popup does the same from 36. The comment already warns that a GameObject must exist under that enum name or Find returns null and the code throws. The partner check tests init.RelationshipStatus == 2 together with init.ID == 0. A follow-up cue is stored in theSound2 in both places, once for "Triumph5" and once for "Spacebook".

I'll start the offsets from named members, VOFiles.friendRequestReceived1 and VOFiles.relationshipRequestReceived1. Adding an int to an enum value still yields the enum type, so ToString keeps producing a member name. For the status check I'll compare against (int)RelationshipType.dating. The other option is to keep the literals and explain them in comments, but comments drift, and the enum member is checked by the compiler. This is safe only if those members really sit at 17 and 36 and dating really equals 2. I need to confirm that in the enum definitions before relying on it. I also need to check that the member one past each base is the second clip of the pair. Otherwise Find returns null just as it would today.

The renames are local: triumphSound for "Triumph5" and spacebookSound for "Spacebook", each used only for the following Play call. The string names passed to Find stay the same, and so does the popup text and everything else. The same substitution is happening in GUIPlayerActions for the work-alarm and away-mission clips, and in Character and SpacebookMessageEntry for species and attribute indices. This file should match that style.

There is no logic to test beyond equivalence. A worthwhile check asserts that (int)VOManager.VOFiles.friendRequestReceived1 is 17 and (int)relationshipRequestReceived1 is 36. It should also assert that base + 1 for each names an existing clip, and that (int)RelationshipType.dating equals 2. Those pin the old numeric contract, so a later enum reorder fails loudly instead of at runtime.